The two methods that build a query description and add projections to it take a boolean parameter named `pFuerzaUnaFilaporEntidadPSIG` ("forces one row per entity"). That value is forwarded straight to `GetDescripcionConsultaBase`, where it probably means the opposite: whether several lines per entity are allowed. Callers who go by the name can pass the inverted value and get the wrong result set. The parameter name should state what the flag really controls. The single-projection method should also stop calling its one projection a "list". The methods' behaviour must not change.

Both overloads take a boolean currently called `pFuerzaUnaFilaporEntidadPSIG`. Neither method uses it for anything itself. They only pass it positionally, as the fourth argument, into `GetDescripcionConsultaBase` along with the selection code, the entity name, the display type and the marks-column flag. So whatever the flag means is decided inside that base builder. I still need to look at it to confirm its own parameter and how it reads the value. My understanding is that it means multiple lines per entity are allowed. If so, the outer name reads as the negation of the real semantics. Someone who wants one row per entity and trusts the name would pass true and get the opposite.

The fix I want is a rename only. The parameter becomes `pPermiteMultiplesLineasPorEntidad` in both the list-of-projections overload and the single-projection overload that attaches an `EntidadRelacionPsig`. I will not flip the flag's value at the call into the base builder. That would keep the old name "correct", but it would silently invert behaviour for every existing caller who already passes the value the base builder expects. The point is to make the name match what is actually forwarded, with no change in meaning.

In the single-projection overload, the local holding the result of `GetPSIGProyeccion` is named `listaProyeccion`, although it is a single `PSIGProyeccion`. It is added with `Add`, not `AddRange`. I'll rename it to `proyeccion` so it isn't confused with the list built by `GetListaPSIGProyecciones` in the other overload. The `.Where(...).First()` lookup on `ListaRelaciones` stays as it is. If no relation matches `pNombreEntidadNavegable`, it still throws as before.

Renaming a C# parameter is source-compatible for positional calls but breaks any caller that uses named arguments with the old name. So I need to search the project for `pFuerzaUnaFilaporEntidadPSIG:` and update those calls. I also need to check callers that build the argument from a local with the old "forces one row" wording. Any such caller may already be passing an inverted value and deserves a look, though fixing those is separate from this rename. Documentation comments that describe the old meaning should be updated too.

A test should pin down that the flag reaches the resulting `PSIGDescripcionConsulta` unchanged through both overloads. Passing true should yield a description that allows multiple lines per entity, and false should not. The single-projection overload should still add exactly one projection carrying the expected relation.